The USB transfer code in the instrument communication layer has several problems. A refused command is never noticed, so the firmware upload goes on writing the file after the device has said no. The cached transfer length gets updated even when the device rejected the new value. The waveform read drops the final partial chunk when the file size is not a whole multiple of the transfer length. The file-settings parse accepts a reply that is too short. Transfers should stop cleanly on refusal and read complete data.

Right now UFTP_Set_Transfer_Length stores newTransferLength in the transferLength field before it sends anything, and it ignores whether UFTP_Send_Command succeeded. If the device refuses, later reads still chunk by a length the device never accepted. The firmware send calls UFTP_Set_Transfer_Length and UFTP_Send_Command and throws both results away, then goes on to write the file. My fix is to assign transferLength only when the send returns true, and to return false from the firmware path as soon as either call fails. The short-circuit order matters. If the length is refused, the write command is never sent. A test should queue a refusal for the length command, then an accept followed by a refusal for the write command, and check that exactly three control transfers went out and nothing was written to the bulk endpoint.

The waveform read loops transferBuffer.Length / transferLength times, so any remainder is never read and the tail of the buffer stays zero. I'll hoist the loop counter out of the loop and, when there is a remainder, issue one more BulkIn.Read at offset transferLength * i for the leftover bytes. That offset holds only if the loop runs to completion. An early break on retVal reaching the full length would leave i behind, but then the buffer is already full. It still needs a look whether that break can really happen with a remainder pending.

The file-settings reply parse checks retVal >= 44, yet it reads fields from a 54-byte buffer. A short read would then parse stale zeros. I'm raising the threshold to 54 so the check matches the buffer-length guard and the fields actually read. The firmware window also needs to show "Done" only when the upload returns true.